The language-selection coroutine in main_idioma is called seleccion_idioma1. The trailing "1" suggests there is a second variant, but none exists, so readers stop to look for it. It is part of a wider cleanup that gives opaque names meaningful ones across the project. I want it renamed to a clear name. The language buttons and the first-run menu flow must keep behaving exactly as they do now.

Today each language button handler (b_es, b_eu and the one before them) sets obj_lang, calls pintar_textos_idioma, and starts the coroutine seleccion_idioma1. That coroutine waits one second and then activates canvas_menu. It never deactivates canvas_idioma. On first run, Start leaves canvas_menu off until this coroutine turns it back on, and a comment there names it. The "1" suffix carries no meaning, because the class has no other variant. I will rename it to seleccion_idioma, matching how other files in this cleanup replace names like h, h2 and lag with descriptive ones.

The method is private and is started by direct call, not by a string passed to StartCoroutine. So the compiler catches every call site. The three StartCoroutine calls and the first-run comment in Start must change together. I should probably search the project, including scene or button bindings, for the string "seleccion_idioma1" in case anything refers to it by name. The wait time and the SetActive calls stay the same. A test should check that pressing a language button still activates canvas_menu after about a second and leaves canvas_idioma as it was.